The VIP subscription test only checks that some reward becomes claimable after buying, so it cannot tell how rewards are counted. When a player has been away for two or more reward cooldowns without a subscription and then subscribes, they should have exactly one cooldown's reward on top of the subscription's own reward, not one per cooldown away. The test should pin this down so over-granting is caught.

Today SubscriptionWhenPaidSubscribesAndTracksTheReceipt starts the game, opens the VIP popup from the menu, checks the labels, buys through BuyUnpaidThenPaid and then checks the rewards only by asserting that vip.SubscriptionState.ClaimableCount.Value is above zero. Time away from the game never enters the test, so a build that hands out one reward per cooldown missed before subscribing would still pass. I want to simulate a long absence first. I move game.Server.Clock forward by twice vip.RewardCooldownTimer plus 60 seconds. That is past two full cooldowns, so per-cooldown counting would give more than one. Then I run the "pause" and "resume" host commands, which probably make the game read the server time again the way a real return to the app would.

After the purchase I keep the existing "greater than zero" check and the tracking check. Then I wait briefly with game.Wait(0.1f), because any reward added for time away may land a frame or so after IsSubscribed flips. Only after that do I assert that ClaimableCount equals exactly 2: the subscription's own reward plus one for the time away. I update the comment above the test to describe this, so the expected count is documented next to the numbers that produce it.